Opening or saving a file through the app's file-dialog service currently throws NotImplementedException, so any feature that asks the user for a file is broken. The open dialog should let the user pick one or several files, and both dialogs should honour a caller-supplied starting folder. Cancelling should yield no filename rather than an error.

Right now FileDlgHelper.Open and FileDlgHelper.Save both just throw. The result types OpenFileDlgResult and SaveFileDlgResult are being given constructors that take the chosen file name, or file names, with null meaning the user cancelled. So the helper has to show a real dialog and pass the outcome on. I'll use the Microsoft.Win32 OpenFileDialog and SaveFileDialog with the caller's filter. ShowDialog returns a nullable bool, so I compare it against true. A false or null result becomes a null filename instead of an empty one, which keeps GetFilename's documented "null when cancelled" contract.

The open dialog turns Multiselect on and hands back FileNames. The result's GetFilename then returns the first entry, and I'll note that in a doc comment on Open. The caller's init callback needs something that implements both initializer interfaces. Since both dialogs derive from FileDialog, one private Initializer class wrapping a FileDialog can serve both, and its InitialDirectory setter writes straight through to the dialog. If init is null I skip it. A test should check that a cancelled dialog gives a null filename, and that GetFilename returns the first of several picks.